On an opportunity, the stage is chosen freely and kept apart from the probability of closing, so the two can disagree. Stages should come from the address book's opportunity stages table. Picking a stage should set the probability to the top of that stage's range, and saving an opportunity should name the stage whose range holds its stored probability. An address book with an empty stages table should get a sensible default set that covers 0 to 100 percent, so that every probability lands in some stage and the choice list is never empty.

Today the Opportunity constructor only wires Strategy to its option list. ProbabilityClosing has no list at all. The stage, which the pages show and choose as Rating, is never worked out from the probability: the update path fills ParentName, TeamName, LastModifyDate and ModifiedBy, and nothing else. The stages table exists and ReadOpportunityStageList reads it in order, but nothing ties it to the opportunity. A fresh address book may also have no rows in it.

I'll give ProbabilityClosing its own option list ID, next to the strategy one, and set it in the constructor. The option reader will serve that list from ReadOpportunityStageList, showing each stage's name and storing To as the value. Choosing "Proposal" then stores the top of its range, which I prefer to the bottom because it reads as "up to". On update I'll loop over the stages and set Rating to the name of the stage whose From and To both hold the probability. I'll skip this when the probability is null. If ranges overlap, the last matching stage wins. If no stage matches, Rating is left alone, which is probably acceptable.

For empty tables, an EnsureStages step, run next to CSCase.EnsureStatuses during address book setup, will seed Prospect 0–10, Qualified 11–30, Proposal 31–60, Negotiation 61–90 and Commitment 91–100, each flagged IsSystemStage and numbered in order. The existing test that inserts "Prospect" would now collide with the seeded name, so it should use "Lead" and filter to its own names. A new test should read the list, check that the third entry is "Proposal", store its value as the probability, update, and confirm that Rating reads back "Proposal".